Across the codebase, call sites cast objects to interfaces or types they already satisfy, for example casting an IDocumentType to IItemType just to call Create, or casting ActiveDocument to IDocument. These casts clutter the code and hide what the real types are. They should go, with behaviour left unchanged.

In CreateChild, the document type is cast to Galmeria.Studio.Solution.IItemType to call Create, and the resulting child is cast to IItemObject to call Create on it. In the rebuild method, DocumentObject is assigned to _rootDocument with `as Galmeria.CAE.UgoList`. These casts look like they are there because the members were not reachable through the declared types. I'm assuming the interface hierarchy now exposes Create, Path, Children and similar members directly, or that DocumentObject is already typed as UgoList. That should be checked. If it holds, the casts do nothing, and in some places they suggest a null that cannot come from the cast: an `as` that seems able to quietly give null is really an identity conversion. So I'd drop the casts instead of adding wrapper helpers.

I'll make the same kind of change in the other files: Workspace.Open, ActiveDocument.Path, ItemProperty.Tab and Bars[...].Control. It has to build with no new ambiguity between members of the same name. One place to watch is the parameterless Create on a document, which must not bind to an overload with a different meaning. A test should confirm that child documents are still created, added to Children, and that the root list is still rebuilt only for the parent document.